The test that opens a PhysioNet annotation text file beside the data fails or passes depending on which tests ran before it. A start-sample value left over from an earlier test shifts the annotations. The test should pass regardless of test order.

The test OpenAsocTxtAnotReadsThePhysioNetFileBesideTheData loads a data file with a ".TXT" extension. It writes a companion annotation file and runs OPEN_ASOC_TXT_ANOT. Then it expects selection areas at sample indices 77 and 100. The global variable @LOAD_START_SAMPLE survives between tests, probably because globalVariables is shared or static. When an earlier test opened only a segment of a file, that variable still holds the segment's start. The annotation reader probably offsets sample numbers by it, so the left indices no longer match 77 and 100.

The leak belongs to this test's setup, so I clear the variable by calling setVar("@LOAD_START_SAMPLE", null) right after Load. Clearing it before Load could be undone if Load itself sets it. A better long-term fix might reset shared globals in the fixture constructor, but that touches every test. For now I scope the fix to the one test that depends on the value. I still need to check that setVar accepts null as meaning unset. No production code changes.